In the headless room tests, medallions can't be exercised fully. Today only the first medallion template behaves like it does in the game. The second two-piece medallion and the single-piece medallion don't carry their medallion kind. The single piece also has no components or picture slot, so it can't be placed, textured, listed, edited, double-clicked or deleted. Make all three medallion templates behave as they do in the real game, so a test can cover the whole place/list/edit/delete flow.

Headless registration sets up the prefab templates: it gives the combination templates hp01 and zj01 two product slots and registers component types for prefabs like yx01, hp01 and zj01. For the medallions, ph02 never gets its PinhuaTypeObject.Type set, so it would default to whatever the enum's first value is rather than twoBodaxian. dt01 has no registration at all, so loading it yields an object without PinhuaMonomer, PinhuaTypeObject or a collider. The controller probably branches on the type to decide which part to texture and how to build the list entry. So ph02 and dt01 need their kinds, twoBodaxian and monomer, assigned in the same post-load block where the combination templates get their slots.

dt01 is a single textured piece, so its MeshRenderer gets one slot through Slots(1). I'd register PinhuaMonomer, PinhuaTypeObject and a BoxCollider, because placement and double-click go through the collider. Setting the kind must happen after registration, inside the deferred callback, since the component only exists once the prefab is built.

The test should place ph01, ph02 and dt01. It should check the names ph01*0, ph02*1 and dt01*2, and confirm the texture lands on dt01's material 0. It should edit ph02 from the list, reopen dt01 by double click, delete dt01, and expect no exceptions.